The local variable that holds the zero-padded picture number in the save-path code is named `ssss`, which tells a reader nothing. Give it a name that states its purpose, so the code is easier to follow. Behavior must not change.

In this branch the code takes the last entry of `sListArry`, converts it to an int, adds one, and prepends "00000". It then keeps the last five characters and builds `picName` from `SavePicPath`, that number, and the configured `PicFormat`. The comment above already explains the padding and the wrap past 99999. The variable holding the result is called `ssss`, which hides that it is the picture's sequence number. A clearer name like `picNumber` makes the `picName` concatenation read naturally.

This is a pure rename of a local that is scoped to this block, so nothing outside it changes. The prefix, the `Substring(Length - 5, 5)` call and the path format all stay as they are. I am not reworking the padding into a format string, because that would risk changing the wrap-around behavior the comment documents. Any existing test of the generated file name, such as next number 8 giving "00008" or 99999 + 1 giving "00000", should still pass unchanged.